The block that applies the sound preference to objects tagged Music wraps its loop in a redundant check for a non-empty array. That adds nesting and noise without changing behaviour. Simplify it so it reads cleanly and behaves exactly as before.

After starting the theme music with looping on, this code gathers every object tagged "Music" with GameObject.FindGameObjectsWithTag. For each one it enables its AudioSource only when Preferences.soundsEnabled equals SoundSetting.on. The loop sits inside an "if musics.Length > 0" guard. That guard does nothing, because a foreach over an empty array simply runs zero times. I am dropping the guard and keeping the loop body as it is, which removes a level of nesting. I am leaving the null handling alone. A null from GetComponent would throw either way, so that behaviour does not change.

In the test helpers, Game.pop becomes public. The Pop test can then build its badge through that helper, replacing the hand-set onPop and curve fields and the manual OnEnable trigger. Tests for this block should check two things: with no Music-tagged objects nothing throws, and with tagged objects each AudioSource's enabled state follows the sound setting.